Two zombie behaviours are wrong and have no tests. A zombie in its skill state should leave it 0.75 s after the last bullet it saw, but the wait does not restart when a new shot shows up, so it can leave too early. A zombie frozen again within the first second keeps the first freeze's spawned effect forever. Both fixes need regression tests so they stay fixed.

In zombieskillstate, delayTimer counts down only when neither bulletpoint nor plantPoint is set. Nothing sets it back to 0.75 when a bullet is in sight, so the wait is measured from the first shot, not the last. I am fixing that by resetting the timer whenever bulletpoint is true. For the test, I extend the existing walk-state test. I put two "子弹"-layer boxes 30 units left of the zombie, one after the other. The first stays 0.5 s and the second 0.2 s. Then I wait 0.4 s and assert that currState is still zombieskillstate. That last wait is shorter than 0.75 s, so the zombie should not have left yet. The test depends on the skill state being entered and the first shot cleared, as my comment in the test notes.

For freezing, zombiecontroller overwrites spawnedPrefab with a new Instantiate and never destroys the old one. A second freeze therefore orphans a clone. Destroying the previous one first is the smallest fix. Destroy on null is harmless, so the first freeze needs no guard. The test sets prefabToSpawn to the "grow" resource and fires two dreamPeaBullets 0.3 s apart. It waits 1.3 s and asserts that no "grow(Clone)" remains. This probably relies on the freeze's own cleanup removing the newest instance.